The device-info and master-info readers in the BLE settings form keep their read values in locals named B, AC, REL and MAC. These names do not say what the values are. MAC even holds the password, and AC holds both the device number and the group number. Anyone maintaining or reviewing the form has to trace each protocol call to know what a local means. Please give these locals meaningful names so each read is clear at a glance. Keep behaviour exactly as it is, including which status each method returns.

GetMasterInfo reads the RSSI into a short called B and writes it to lbMasterRSSI. GetDeviceInfo declares B, AC and REL as shorts and MAC as a string. Then it reads the enable status into B and maps it through BoolOpt into ckEnPWD. It reads the password into MAC and puts it in txtPWD. It reads the device number into AC, then reuses AC for the group number. Finally it reads the RF power into REL and uses it as cboRFPW's SelectedIndex. The names look like leftovers from some other context. MAC holding a password is actively misleading, especially since GetMasterInfo has its own MAC local. That one does seem to hold a MAC address, and I leave it alone.

This is a rename only. In GetMasterInfo, B becomes rssi. In GetDeviceInfo, B becomes enableStatus, MAC becomes password, AC becomes number and REL becomes rfPower. I considered splitting AC into separate deviceNum and groupNum locals. That would read slightly better, but reusing one variable is current behaviour. After the device-number read, number still holds that value going into GetBLE_Group_Num, which takes it by ref. I don't know whether the protocol method clears the value first or relies on it. One shared name of number keeps that exact data flow with no risk. The declaration order and initial values stay the same, and each local is still initialised to zero or String.Empty as now.

The existing comments need to follow the rename. The one about REL becoming a list index with no range check should now name rfPower. That weakness is still there: a value outside 0..8 still throws ArgumentOutOfRangeException. Fixing it is separate work, and I'm not touching it here. The comments about returning only the last read's status also stay true and unchanged. The renamed locals are local to each method, so no other file or caller is affected. I'd still do a quick search to confirm nothing like reflection or a designer reference depends on these names, though that is unlikely for locals.

For verification, a test against a stubbed gIO should feed known values for each read and check the results. It should confirm ckEnPWD, txtPWD, txtDeviceNum, txtGroupNum, cboRFPW and lbMasterRSSI get the same values as before. It should check the group number still comes through the same shared local after the device-number read. It should also check the returned err is still the status of the RF power read, or of the RSSI read for GetMasterInfo.